In the screen-fitting helper of BRASANIA_HELPERS, the uniform scale factor sits in a local called `_num`. Nothing in that name says it is the scale applied to texture insets, text offsets, font size and the returned rect, so anyone reading or changing the letterboxing maths has to work that out again. The doc comment's worked example (1024x600, 600/384 = 1.5625, offset.x = 112) uses the same unhelpful name. Please give the factor a descriptive name everywhere it appears, comment included. Behaviour must stay exactly the same: same scaling, same bars, same font truncation.

Right now `scale` works out the screen aspect and compares it with WIDTH / HEIGHT. If the screen is narrower, it fits by width and centres vertically with `_offset.y`. If not, it fits by height and centres horizontally with `_offset.x`. The chosen factor is kept in `_num`. It multiplies the GUITexture pixelInset position and size, the GUIText pixelOffset, and the font size, which is cast to int and so truncated. It also multiplies the returned Rect's x, y, width and height, with the offset added to x and y. The doc comment's example cites `_num = 600/384`. `_num` reads like a generic counter, not what it really is, the one uniform scale for the whole layout.

I'm going to rename it to `_scale`. That fits the function name and the comment's "scales uniformly", and the leading underscore matches the other locals such as `_aspect`, `_offset`, `_sw` and `_sh`. I thought about something fuller like `_uniformScale`. But the method is short and only ever has one scale, so `_scale` is enough. I'm also leaving `_sw` and `_sh` alone. They're declared but the branches read Screen.width and Screen.height directly. Tidying that is a separate change, and it's better to keep this pure rename easy to review.

Every use has to change together: the declaration, both branches, the texture block, the text block including the fontSize cast, the return expression, and the `_num` in the comment, so the docs don't drift from the code. It's a method-local, so nothing outside the method can refer to it. The only risk is missing one spot, and then it wouldn't compile anyway. The structure, the order of operations and the int truncation all stay the same, so the output shouldn't change.

A test, if there is one, should check that behaviour is identical. At 1024x600 the factor should come out as 1.5625 and offset.x as 112, matching the comment. A narrower aspect should put the bars on the y axis instead. Font size should still truncate, not round.